Several registry helpers that work under the AdminiMe key in HKEY_LOCAL_MACHINE open their subkey for reading only. Any operation that then changes or removes values or subkeys there fails instead of taking effect. These helpers need write access to the key so that saving and cleaning up settings actually works.

Each of the four helpers builds a path under ADMINIME_BASE_KEY_PATH and calls Registry.LocalMachine.OpenSubKey(key). That overload returns a read-only handle. The two helpers that wrap their work in a try block probably write or delete values through that handle, and .NET rejects such writes on a read-only key with an UnauthorizedAccessException. The two helpers that build and return a StringList also get only read-only handles. Whether anything they do, or anything done with the same handle, needs write access still needs a look. I'm opening all four the same way so the handles stay consistent.

The smallest fix is to pass true for the writable argument in each OpenSubKey call. I don't need a different access API, and the path logic and the null checks stay as they are. One edge case matters: when the process lacks write rights to HKLM, the writable open can throw a SecurityException instead of returning null, so the `rk == null` checks won't catch it. I need to look at how the callers handle that. A test should run elevated, write and delete a value under a test subkey, and confirm that the change persists.